The export-to-Excel code still pulls in namespaces from VisualFoxPro and SolriliaGlobal that the project should no longer depend on. It should build without them, and cleanup after writing the sheet should not fail when the reference being released is not a COM object.

Right now the file imports the VFP alias and SolriliaGlobal. As far as I can tell, it only needs them for a few print-mode values. Sibling files carry similar leftovers, such as VFPReports, SOLRILIA and DevExpress.Xpo.DB.Helpers. I want to drop those usings and supply the few members the code still reads locally. That means a small Globals class with enumStatusDown and enumRezhPrintFReestrIMU, a default m_iStatusprintDG in the partial cls_MSExcel_VFP, and a static _RezhPrintFReestrIMU field. Whatever else used those namespaces still needs a check once they are gone. That is the build's job.

After the row autofit, the code calls Marshal.ReleaseComObject(Osheet) unconditionally. It is unclear what Osheet refers to, since it differs in case from oSheet. ReleaseComObject throws when its argument is not a COM object, and that exception would skip the save, close and File.Delete that follow. I wrap the call in a Marshal.IsComObject check here, and do the same for the ActiveWorkbook and Workbooks releases elsewhere. I prefer this to a try/catch because it keeps real failures visible. A test should confirm the temporary workbook is still saved, closed and deleted in both cases, whether the released object is a COM object or a plain managed one.